The signal generator drivers have drifted apart in how they spell units and special values: one driver writes the dBm unit as `dbm`, others as `DBm` or `DBM`, and megahertz appears in several spellings. The shared unit and parameter types are being unified, so the Keysight 33600A driver has to build against the unified spelling while behaving exactly as it does now. Its power level must still go out in dBm whatever unit it is given, and the same preset levels, "Param" entries and reference-oscillator parameter must still be offered.

This driver registers three device parameters in its constructor. The first is a PowerLevel `LogMagnitudeParameter` that starts at 0 dBm, has a maximum and step taken from `max_dBm` and `incr_dBm`, and offers the presets 23, 16, 10, 0, -10, -20 and -30 dBm plus "Param". The second is a Delay `TimeParameter` from 0s to 100s with only "Param" preset. The third is a `ReferenceOscilator`, built with no arguments. In the power setter it converts the magnitude with `GetValue(LogUnit.dbm)` and sends `SOURCE:VOLTAGE …dBm`. The lowercase `dbm` breaks once `LogUnit` settles on `dBm`, which is also the spelling the SMG, SMT and Agilent drivers are moving to. Those drivers also move their special presets to `SpecialValuesEnum.Param`, which matches the "Param" string this driver already uses.

Here the parameters are built from `LogMagnitude` and `TimeMagnitude` objects, not from strings. So I'll set the preset lists through the parameter's `PredefinedValues` in an object initializer rather than as a trailing constructor argument. I still need to check that this overload exposes the property and no longer takes the array. `ReferenceOscilator` probably needs its parameter name passed in now. I have to confirm what that constructor expects and use a name that matches the "ReferenceOscillator" the SMG driver uses.

The presets, bounds and "Param" entry must stay the same, and so must the dBm conversion. A test should set a power level given in another `LogUnit`, check that the command sent is the dBm value, and check that each registered parameter still lists its presets in the same order.